Saving the bit definitions of a bit block alarm type goes wrong when one edit renames several rows into each other's names, or renames a row and adds a new row under the freed name. In a rename chain such as A→B, B→C, C→A, a row can end up bound to another row's definition. Renaming A and adding a new A in the same save does not work either, because the old name is still taken when the addition runs. Every rename and addition in a single save should land on the right definition, as if the edits had been made one at a time.

The save handler for a bit block alarm type calls RemoveDefinitions, then AddDefinitions, then ModifyDefinitions with a fresh dummy-name dictionary. The comment already explains why removals go first: AddDefinitions checks Contains, so a name must be free before something is added under it. Renames break that idea. If a row is renamed from A and a new row A is added in the same edit, A still belongs to the old definition when AddDefinitions runs, because the rename has not happened yet. So the addition collides. I will move ModifyDefinitions between removal and addition and widen the comment to cover renames.

Inside ModifyDefinitions, a renamed row only looks up its OldName in dummyNameDefintions when the new Name is not yet in newPdbBitBlockAlarmType.Bits. When the new name is taken, it goes straight to the ambiguous path. That path probably parks the current holder under a dummy name. Take a cycle A→B, B→C, C→A. The first row parks the object at B. The second row, B→C, finds C occupied and never claims its parked definition. It then works on whatever now sits under B, which is the former A object. The lookup in dummyNameDefintions and the occupancy check on Bits answer different questions, so they should not be exclusive branches. I will always try to claim the parked definition for OldName first, and then handle the collision on the new Name separately. The Remove after the claim still makes sure each parked definition goes to at most one row.

Reordering alone would leave the cycle bug. Decoupling alone would leave the add-under-old-name collision. Both changes are needed. I still need to check how the code after the collision block uses definition and ambiguousDefinition. A row can now have both set at once, and I expect it to rename its own claimed definition and park the occupant. Rows with no rename skip this block entirely. A null dictionary is still guarded. AcceptChanges still runs after the write-back.

Tests should cover three cases. First, a two-way swap and a three-way rotation in one save, checking that each bit keeps its other properties under its new name. Second, renaming A to D and adding a new A in the same save. Third, a plain rename into a free name, which should behave as before.